When SH-3 and SH-6 are open at the same time and one of them closes first, the thread culture is set back to whatever that screen found. The screen still open can then read its day-first dates with the wrong culture. Other screens can also be left running under en-GB after both close. Each day-first screen should read its dates day first while it is in use, and every other screen should keep the program's own culture, whatever order they close in.

Right now FormSH_6's Load keeps the current culture in m_Culture and switches the thread to en-GB. Its Disposed handler then puts back whatever it saved. FormSH_3 does the same thing on its own. Suppose SH-6 opens while SH-3 is already open. SH-6 saves en-GB as its "original". If SH-3 closes first, it puts back the real culture, and SH-6, still open, parses "16/10/2023" with CDate under the wrong culture. When SH-6 then closes, it puts back en-GB last, and CHG-7 inherits it.

A separate save-and-restore in each form can't handle this, so I'll replace both with one shared RunDayFirst(Me) call in FormHelpers. It records the program's culture once and keeps a list of the open day-first screens. The culture is restored when the last of those screens is disposed, and also whenever a screen opens or another screen or none is active. It also follows which MDI child is active, because Mono raises no Activated/Deactivate events for maximised MDI children. The test should open SH-6 next to SH-3, close SH-3 first, check that SH-6 still saves day-first dates, and then check that CHG-7 parses a date formatted in the starting culture.